The options form has stray double semicolons where it restores the OptimizeResources and MergeEmbeddedFonts checkboxes. These compile to empty statements and are noise that analyzers flag. Tidy the statements up as part of a wider cleanup of leftover clutter, with no change in behaviour.

When the form loads saved optimization settings, it sets chkOptimizeResources and chkMergeEmbeddedFonts from the GetValueOrDefault() of the matching nullable properties on _optAction. Each of those two statements ends in ";;". The extra semicolon is an empty statement, so it does nothing at runtime. It is still clutter, and style checks likely report it. The neighbouring lines for chkSubsetFonts and chkRemoveReduantObjects already end in a single semicolon, so I only drop the extra semicolons and leave those two in line with them. I don't reformat the block or rename the misspelled control, because a rename would spread into the designer code for no gain.

The same cleanup runs through other files. It removes an unused local in StartListener. It folds a blank-initialised string into its serialization assignment. In the split view it builds the sequence text from userConfig instead of reading it back from WorkingSet.Instance.SplitAction. Only that last change needs a closer check, to confirm it reads the intended source. Here nothing behavioural changes. The build should compile as before, and the checkboxes and tbThresholdDPI should restore the same values as they do now.